The dashboard modal code no longer builds now that GlobalSettings is a static class in SelraNia.Common.Config rather than a namespace. Files that import the old GlobalSettings namespaces, or that hold stale or conflicting declarations, stop compilation of the server. ServerDashboardModal must compile again and keep its current behaviour, including the logging in GetEmployeeTree, so the dashboard keeps working.

This part of ServerDashboardModal imports SelraNia.Common.Config.GlobalSettings and SelraNia.Common.Config.GlobalSettings.Logic. Those namespaces are gone now that GlobalSettings is a static class exposing DBS, ServerSettings and Logic, so both directives fail to resolve. Nothing in this file needs a replacement import: SelraNia.Common.Config already covers any use of GlobalSettings, and the logic is reached through GlobalSettings.Logic, the way the other server file now calls AdminLogic. The imports of SelraNia.Server.FormActivities, SelraNia.Server.Report and SelraNia.Server.Localization are probably either unused here or make names ambiguous. I will drop them and let the compiler confirm that nothing in this partial class still relies on them.

The class also declares a `Log.InnerLog Log;` field that is never assigned in this part. The partial class is split across several files, so this field probably clashes with a Log member declared elsewhere in the class, or shadows the logger. After I remove it, the `Log.Debug` call in GetEmployeeTree has to resolve to the intended logger, either the other partial's member or the static Log in SelraNia.Common.Logging. I still need to check which one it resolves to. A test should build the server project and call GetEmployeeTree with a known delegateID and viewID, then check that the entry message is still logged and that the returned tree is unchanged.